The six add-on cargo items and the add-on ids they install have names that do not match what the items actually are. Code calls them things like a cloaking device, a conversion warp and extra storage A to D. The items are really the exterior manipulator, integrity field emitter, zoom drive, radiation compensator, fuel pump and zipp engine. A comment has to explain the mapping by position, which makes installing and checking add-ons easy to get wrong. The names should say what each item is. Gameplay must not change, and existing saves must not change.

When the player uses a cargo item, the cargo handler switches on the item's tile id. For each of the six add-on items it calls AttributeUtil.Contains on GameState.addons with the matching add-on id. If that id is already present, it sets the "alreadyInstalled" warning and returns without going further. Otherwise it calls AttributeUtil.Add with the id and breaks out. The engine colour cases just above follow a different pattern, so I leave them alone.

The problem is only in naming. The cargo constants are TILE_CARGO_CLOAKING_DEVICE (145), TILE_CARGO_CONVERSION_WARP (146) and TILE_CARGO_EXTRA_STORAGE through TILE_CARGO_EXTRA_STORAGE_D (150 to 153). The add-on ids are TILE_INTERIOR_ADDON_CLOAKING_DEVICE (1), IMPROVED_WARP (2) and STORAGE_A to STORAGE_D (6 to 9). None of these describe the items. The comment above the cargo constants admits this: it lists the real items and says each installs "the add-on id of the same order". Someone reading the switch has to count positions to learn that EXTRA_STORAGE_C is the fuel pump. The cargo item and its add-on id also have different names, such as CONVERSION_WARP against IMPROVED_WARP and EXTRA_STORAGE against STORAGE_A. That makes a mismatched case look plausible.

I'll rename both sets of constants after the real items. Each cargo item and its add-on id will then share a suffix, for example TILE_CARGO_FUEL_PUMP and TILE_INTERIOR_ADDON_FUEL_PUMP. The comment can then say the id "of the same name" rather than of the same order. I considered only rewriting the comment. That still leaves misleading names at every use site. I also considered replacing the six near-identical cases with a lookup from cargo id to add-on id. That is a structural change to the handler and goes beyond what is asked. Renaming keeps the switch exactly as it behaves now, and each case becomes readable on its own.

Every numeric value stays the same: 145, 146 and 150 to 153 for the cargo tiles, and 1, 2 and 6 to 9 for the add-on ids. That matters because GameState.addons and the inventory hold these bytes. Saved games and any tile data that already use them keep their meaning. I won't touch ADDON_ID_TRANSPORTER or ADDON_ID_RATE_CONVERTER, which sit next to the renamed ids. Display text for the items probably comes through language keys rather than these identifiers, but that still needs a look so the in-game names stay consistent.

Besides this handler, both constant blocks need the new names, along with their comment. The cargo bay test that installs the first add-on must switch to the new names. Any other code that checks GameState.addons for one of these ids, such as movement or fuel logic, must also be updated. The compiler will flag every leftover reference to the old names, so nothing can be missed silently.

The existing test already pins down the behaviour I care about, and it should keep passing under the new names. It gives two exterior manipulators and selects that slot. After one press of the use key, the add-on is installed and one item remains. A second press leaves the count at one and sets the warning to the "alreadyInstalled" text. Because the values are unchanged, a passing test confirms the rename altered no behaviour in the exterior manipulator case.